The startup page's progress bar steps use long literals such as 0.30000001192092896 and 0.800000011920929. They are hard to read and look like mistakes. The steps should read as the plain values they mean (0.3, 0.8, 0.98), and the bar must behave the same.

While loading, the page sets progressBar.Progress to 0 and then moves it in steps. It sets about 0.3 after the profiles come from the database and about 0.8 after the local data loads. When files are already cached, it sets about 0.98 after GetPelnozaData. Each value is written out to many digits. Those digits are what a single-precision value becomes when it is widened to double, so the intended numbers were clearly 0.3, 0.8 and 0.98. I will write them as float literals: 0.3f, 0.8f and 0.98f.

I prefer the f suffix to plain double literals. If Progress is a double, which is probably the case, 0.3f widens to the same double as the current literal. The bar's positions then do not change by even one bit. Plain 0.3 would differ in the last digits, which is harmless but not identical. The order of steps and the branch on DriveFilesRepository.FilesList.Count stay as they are. A test only needs to confirm that the bar stops at the same positions on each path.